Cancelling an edit on a record in this bound list is unreliable. A second BeginEdit during an open edit overwrites the saved snapshot, so CancelEdit cannot restore the original values. CancelEdit also leaves the record in edit mode. In addition, clearing the list or replacing an item by index tells bound controls nothing, so grids and lists go stale.

BeginEdit sets editing to true and calls RecordCache.Assign(this) every time it is called. Bound controls probably call BeginEdit more than once per edit, and each call replaces the snapshot with values that may already be modified. CancelEdit then restores the wrong state. CancelEdit also never resets editing, so a later cancel copies the stale cache back again. My fix is to snapshot only when not already editing, set the flag after that, and clear editing inside the CancelEdit branch once Assign(RecordCache) has run. EndEdit probably needs a look for the same flag reset.

On the collection side, only insertion raises ItemAdded, so Clear and indexed set are silent. I'll override OnClearComplete to raise Reset with index -1, and OnSetComplete to raise ItemChanged at the index. Tests should cover: BeginEdit, modify, BeginEdit, CancelEdit restores the originals. A second CancelEdit after that does nothing. Clear raises Reset. Setting an item raises ItemChanged at the right index.